In the single-select customer panel, paging and searching don't work together. If I type a search term and then press the next or previous page button, the list drops the filter and shows pages of all customers. Also, if a search returns nothing, rows from the last result stay visible. Paging should keep the current search text, a new search should start again from the first page, and an empty result should clear the list. This matters because users can't find customers reliably otherwise.

Right now `PreviousPage` and `NextPage` both call `personalGetCustomerClients` with `string.Empty` as the search argument, whatever is in `searchInput`. The comment in `Init` says so outright: keystrokes ask for page 1 of the typed text, but the page buttons always request an empty search. The `onValueChanged` listener also asks for page 1 without resetting `pageIndex`. So if the user was on page 3 and types, the next button press moves on from 3 rather than from 1.

The fix is to pass `searchInput.text` from both page handlers and set `pageIndex = 1` inside the value-changed listener, so the page state matches the request that was sent. I'll update the comment to match. I'm reading the field directly and not caching the last search string. The listener fires on every change, so the input text is always the filter that was last requested.

In `SearchCallBack`, surplus pool rows past `Items.Count` are hidden only when the callback's condition succeeds. When it fails, nothing is hidden and stale rows stay on screen. I'll add an else branch that hides every entry in `_buttonPool`. I should check what that condition tests, probably a success flag or non-empty data. I also can't tell whether `pageCount` is updated on the empty path, so that needs a look.

A test should pin down three things: paging after typing sends the typed text, typing resets `pageIndex` to 1, and an empty response leaves no rows active.